Saving a codeplug file and opening it again should give back exactly the data that was saved. Today the save/open round-trip test checks only a handful of fields, so losses elsewhere go unnoticed. One loss is already known: a key slot saved with a digit count of 0 comes back with none of the digits it held, so saving the reopened data writes something different. Opening a file should keep every value, so that re-saving reproduces the same content.

OpenKey reads a key slot as hex, sets key.Length to the smaller of the stored digit count and the hex length, then keeps only the last Length characters as key.Id. When the count is 0, that substring is empty. An unused slot that still carries digits in the file therefore opens with an empty Id. When that data is saved again, the slot probably no longer holds the digits it was saved with. I want an empty slot to keep the full hex it was read with, and a non-empty slot to stay right-aligned and cut to its count, as it is today. The Math.Min cap on the length stays as it is.

Spot checks on single fields would not have caught this, so a broader check is worth more than another field assertion. The test already saves to a file, clears the form with New, and opens the file again. After the open, I can run SaveDataProcess a second time and compare the third element of every section in Protocol.AppDataStringBufArray with what the first save produced. That covers every section at once, including ones nobody thinks to assert.

So that the comparison is not trivially met by default values, the test first sets fields across many areas before saving. These are the radio ID, a contact name, a scan-list channel, an RX group alias, a DTMF key-up code, a message text, a side-button long-press function and an emergency system name. The existing field assertions stay, and the new check pins down that opening and re-saving give identical section content.